In the win sequence, some local variable names are misleading. The loop that locks every AgentInteractable calls each item `customer`. The Bloom component fetched from the main camera is held in a variable called `cam`. Anyone reading the coroutine could mistake what these objects are. Rename them to match their real types, and keep the behaviour exactly as it is.

The coroutine collects the AICustomerController instances into `allCustomers`. It then loops over every AgentInteractable and sets `isLocked`, but the loop variable is named `customer`, so the lock step looks as if it only touches customers. Later, after the scene loads, the Bloom component from CameraController.main is stored in `cam`. The code then reads and writes `cam.bloomIntensity` as if it were a camera. Neither name is wrong in behaviour, but both make the code harder to follow. Similar cleanups are happening elsewhere, such as `musicer` becoming `musicControl`.

I'll rename the loop variable to `interactable` and the Bloom local to `bloom`. Every use inside the 2-second lerp and the final assignment to `startBloomIntensity` has to be updated so nothing still refers to `cam`. The null check, the timing, the lerp and the locking semantics stay exactly the same. These are locals only, so no serialized fields or other callers are affected. No new test is needed beyond confirming it compiles and the win sequence still fades bloom back.